The device configuration screen has two behaviours that no test covers. In the service PIN popup, the Apply button must stay disabled while the old PIN is wrong, even when the new PIN and its confirmation match. Unchecking the "fixed density" box for flow sensor A must write -1 to parameter 3372 on the device, disable the fixed-density field, and leave no pending task for that parameter. Tests for both should run against a simulated device so a regression shows up at once.

Both behaviours go through code that talks to the device. The PIN editor (PinPopupEdit15, tagged SRVPIN) validates an old PIN against the value it reads from the device. The flow sensor density has a fixed-value checkbox, and clearing it has to be encoded as -1 in parameter 3372. The existing test class already starts a fake Device, connects a HazelnutDeviceMonitor, opens frmDeviceConfig and stops the device in a finally block. I want the new tests to follow that same shape, using the helpers on DeviceConfigTests (start, connect, channelScreen, findByTag, pump) and the local open, enter and field helpers.

For the PIN test, I start the device with ServicePin 1357. Then I pump until the editor's Value reads 1357, so the comparison is against the real PIN and not an unloaded default. I open the popup and type a wrong old PIN, 1111, with a matching new PIN, 4321, entered twice. The matching new PINs are the edge case: they must not enable sbtApply while the old PIN is wrong. I reach the button through the private-field helper because it is not public.

For the density test, I wait until the checkbox first shows checked, then clear it. I call flushPendingChanges on the monitor's Agent so I don't depend on timing. Then I pump until parameter 3372 decodes as an Int32 of -1, falling back to zero bytes while it is still unset. I also check that the FRONT edit is disabled and that isTaskActive for VOLUMETRIC_FLOW_SENSOR_DENSITY_A eventually reports false, so no write stays stuck. Each test closes the screen and disposes the monitor before the device stops.